Resource sets can describe block textures, and a texture may name a file variable that resolves to the Url listed in the set's files. Audio files and sky box backgrounds cannot be described this way yet. A background should give one texture for each of the six sides, and an audio entry should give a file. Each should accept either a plain path or a file variable name, resolved the same way block textures are. Code that loads these files also needs to tell a path under the resources folder from a web URL that a variable resolved to.

Today BlockFace resolves its textures by looking up a file variable by name in the resource set's Files and taking its Url. That logic sits only with the block faces, so new kinds of resources would each have to repeat it. I am adding an AudioFile with a File, a BackgroundSet holding an array of Background, and a Background with RightTex, LeftTex, TopTex, BottomTex, FrontTex and BackTex. Each gets a CompleteCalculatedFields that takes the ResourceSet, and AudioFile and Background also take their parent set. I am putting the lookup in a shared static ResourceUtil.ResolveFileVariable rather than copying it into each class. It returns the Url of the first file whose Name matches, or the name unchanged when nothing matches, so plain paths pass through as they are.

Some edge cases need care. A BackgroundSet with no Backgrounds returns early instead of throwing. An empty side of a background is passed through the same lookup, so it stays empty unless a file really has that name. PathIsLocalFilePath treats anything that does not parse as an absolute Uri as relative to the resources folder, and so local. It also counts absolute file URIs as local, so any other absolute URI, such as a resolved variable, reads as remote. I am keeping that check next to the resolver so loaders can branch after resolution without parsing URLs themselves.

The signature for AudioFile refers to an AudioSet, which probably needs defining or checking alongside this. ResourceSet probably also needs properties for these sets, and its own CompleteCalculatedFields has to call into them, or the variables will never be resolved. Whatever loads the skybox and sounds has to consume the resolved values. Tests should check several things: a known variable becomes its Url, an unknown name passes through unchanged, and a set without backgrounds does nothing. They should also check that relative and file paths count as local while an http URL does not.